When a new PollForUPOSEvent call arrives just after the running poll has already woken on a device event or a timeout, the new caller can wait forever for a release that never comes. Any poll that a newer call has displaced should hand control to that caller, however it woke.

In the finally block the session's IsPollingNow flag is always cleared, but PreviousPollForUPOSEventEnded is signalled only when the wait result is 1, meaning the poll woke on OtherPollForUPOSEventCalled. There is a race here. A newer call can set OtherPollForUPOSEventCalled after this poll has already returned from its wait with another index, either a device event or a timeout. The code then treats that poll as one with no successor, skips the signal, and leaves the newer caller blocked. The takeover signal also stays set and can disturb a later poll.

The fix is to also check OtherPollForUPOSEventCalled with Wait(0) whenever result is not 1. This picks up a late takeover, and Wait(0) also clears the signal in the same step. I use a zero-timeout wait and not a look at the set state because the signal should be consumed, not left for the next poll to trip over. The short-circuit keeps the result == 1 path as it is now. It is still worth checking whether that path already resets the signal somewhere else.

A test should start a poll, let it wake on a device event, then signal a competing call before the finally block runs. The second caller should be released, and a third poll should not wake at once.